The MQTT client code spells its message-received flag as "recieced". Related service code has a "passwor" parameter and a "datababase" local. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In MQTTClient, a local boolean named recieced tracks whether the message handler has got non-empty keys. The handler sets it to true next to _keys and the TrySetResult call on _messageReceivedTcs. The waiting loop then spins on !recieced && !timeout, and gives up after 10 seconds. Nothing is wrong with the logic. The name is misspelled, so anyone searching for "received" won't find it. I will rename it to received at its declaration, where the handler sets it, and in the loop condition. It is a method-local, so nothing outside refers to it.

The same cleanup applies in the Mongo services. The username/password GetUserAsync overload has passwor in both the interface and the implementation, and the rename has to cover the null check and the VerifyHashedPassword call. InsertMQTTToDatabase has a local called datababase. Callers that pass the password by position are unaffected. Any caller that uses the named argument passwor: would stop compiling, which needs a check. This is a pure rename, so a successful build plus the existing tests is enough.